The network interface statistics class exposes per-interface counters such as SentErrorPackets, but nothing fills in the table of this computer's interfaces, so the counters cannot be read for real adapters. The class should enumerate every interface the system reports, keyed by interface index, with its name and current statistics. A failed system call should raise an error that names the call and its error code. Without this, nothing that relies on these statistics can work.

Each instance wraps a native row and answers its properties from it, for example SentErrorPackets returns row.SentErrorPackets. The class already has ERROR_INSUFFICIENT_BUFFER at 122, but no code builds the static interfaces table. I will query GetInterfaceInfo through the shared iphlpapi.QueryBuffer helper. The sibling classes use that helper for GetAdaptersInfo and GetIpAddrTable, so here I avoid writing another allocate, retry on "too small", and free sequence. The helper starts at the size of InterfaceInfo, retries once at the size the call reports, and throws with the call name. For each entry I call GetIfEntry on the instance's row, with Index already set, and throw InvalidOperationException with the error code when it returns non-zero.

There are several details to handle. I read the count as the first Int32 and find the array start with Marshal.OffsetOf on "FirstInterface" rather than a fixed 4, because padding can differ between 32-bit and 64-bit builds. I step through the entries by Marshal.SizeOf(InterfaceEntry) and do the pointer arithmetic through ToInt64. InterfaceEntry.Name should marshal with MaxAdapterNameLength so that the stride matches the native layout. I build a local Hashtable and assign it only at the end, so an exception leaves the old table unchanged. A finally block frees the buffer. A count of zero gives an empty table. Tests should check that the table is keyed by index, that each entry has its name and filled statistics, and that a failure message names the call and the code.